In the consumer loop of the data frame dispatcher, a local flag named `frameHandled` actually records whether the consumer's active task is waiting. It is not about whether the frame was handled. The name misleads readers, especially since a separate `frameConsumed` flag sits right next to it. Rename it so the loop reads correctly, without changing behaviour.

For each consumer, the loop sets a boolean from `c._targetActiveTask.IsWait()`, and it does so before a finished task is cleared. Later it uses that boolean, together with a non-null frame and a non-null `_targetActiveTask`, to decide whether the task is offered the frame. The comment already says only a waiting task is offered the frame. The variable is called `frameHandled`, though, and it sits beside `frameConsumed`, which does track whether a task took the frame. Anyone reading the gating condition could think the frame was already handled somewhere. I'm renaming it `taskWaiting` so the name matches the `IsWait()` result it holds.

Inverting the meaning or folding the call into the later condition would be worse. The value has to be captured before the finished-task check can null `_targetActiveTask`. So I keep the assignment where it is and only rename it at its declaration, its assignment and its single use. Nothing else changes, so existing dispatch tests should pass as they are. No new test is needed beyond confirming that a waiting task still receives the frame and a non-waiting one does not.